When an amount box on the fee entry forms holds text that is still not a number after cleanup (for example a lone "."), saving crashes with an unhandled parse exception. Instead, the user should get a clear "amount format is wrong" message and the save should stop before anything is compared or written.

Each amount string here, such as strmoney, strxfmoney and the zx and other variants, is taken from its text box. It is trimmed, the commas are stripped, and the branches above probably turn a blank box into "0". After that it goes straight into decimal.Parse to build the N2 strings that are compared as totals. Cleanup does not make the text numeric. A stray "." or letters survive it, and decimal.Parse throws and takes the form down. The same pattern exists in the sibling forms, each with its own field list, so all of them need the same guard.

I check all twelve strings up front with decimal.TryParse. On the first failure I show 金额格式不正确！ and return, and the existing Parse calls below are left alone. I prefer this to wrapping the later code in try/catch. A catch could also swallow unrelated failures, and the early check makes sure nothing runs on bad input. TryParse uses the current culture, the same as the existing Parse calls, so the two agree. A test should feed "." or "abc" into any one box and confirm the message appears with no crash and nothing saved, and confirm that blanks and "1,234.50" still pass.